This file is harder to read than it needs to be. Loop counters are declared once, far from their loops, and reused across several unrelated loops. One-letter names such as `c` and `fi` hide what they hold. Some type names are written fully qualified even though the short form is the convention. I want this cleaned up so each loop owns its counter and the names say what the values are. Behaviour must not change: same markers pruned, same spawn attempts, same trophy and chest lookups, same visual stripping. It matters because the same cleanup is being applied across the mod, and later edits here are riskier while the shared counters remain.

In several methods a single `int i` is declared ahead of time and then reused by loops that have nothing to do with each other. The marker upkeep code is one example: it uses `i` to remove dead marker ids and, further down, for the up-to-8 spawn rounds. Trophy lookup shares `i` between the candidate-name loop and the item-prefab scan. The visual-stripping helpers reuse `i` for the backward component pass and then for the layer assignment over transforms. None of these loops reads the counter after it ends, and every loop reassigns it in its initializer. So the sharing carries no information. It only makes a reader check whether some earlier value leaks through.

My plan is to declare each counter in its own `for` header, and the same goes for `r` in the renderer loop. Before I do this I have to confirm that `i` is never read outside a loop in each of these methods. A loop that breaks early and leaves its index for later code would be the one case where scoping changes meaning. The chest-source loop in particular stops through its `sourcePrefab == null` condition. After it, the code tests `sourcePrefab` rather than `i`, and I need to confirm that. Moving the declarations inside the loops makes the C# compiler check this for me: any leftover use outside a loop becomes a build error, and it will not be silently accepted.

The renames are plain substitutions. `c` becomes `character` in the mob registration and display-name code, and `fi` becomes `nameField`. The fallback order for `m_name` stays the same: first the runtime type, then `Character`. The `$` stripping also stays as it is. I am also swapping `System.Collections.Generic.KeyValuePair` for `KeyValuePair`. That relies on the file already importing `System.Collections.Generic`, and it probably does, given the `List` and dictionary usage. The compiler will settle it either way.

I am not going to restructure the loops any further. There would be a temptation to turn the candidate searches into LINQ or to merge the two component-stripping helpers, since they look almost alike. That would change allocation patterns and the order of side effects, such as destroying components in reverse. A readability pass should not take on that risk. The dead-marker pass also stays a two-phase collect-then-remove. The comment explains that the dictionary cannot be changed while it is being enumerated, and that reason still holds.

The sibling files are getting the same treatment. Nearby-storage code drops redundant `Humanoid` casts and gains descriptive names. The plugin's `Consume` arguments are renamed to quality level, item quality and multiplier, in the order `NearbyStorage.Consume` expects. The fireplace and kiln helpers get scoped counters and a `normalized` name. I should keep the style consistent across these files and not introduce a different convention in this one.

There is nothing new for a test to assert, so the point is to pin down that nothing changed. Dead markers whose view or game object is null should still be dropped from `Markers`. Spawning should still stop at the first successful point within at most 8 rounds. Trophy resolution should still try the candidates in order and then fall back to the sanitized species scan. The chest visual should still prefer `piece_chest_wood` over `piece_chest`. Copied visuals should keep only transforms, mesh filters and renderers, have their renderers enabled, and sit on the piece layer when that layer exists.